Column-based Excel mappings have no automated coverage. A provider whose data source is an Excel report can have a sheet mapped by columns: a header row, a start row, an end symbol and the column that holds it. That mapping is then used to turn a workbook into pipe-delimited text, but nothing checks this path end to end. We want a regression test covering saving, rejecting a duplicate, reading back, converting a sheet to pipe text that stops at the end symbol, and deleting. That way changes to the mapping or conversion code cannot quietly break Excel imports.

The existing test class already drives the BAL layer from start to finish. It creates a form with NewForm, works against a temporary Root directory, and checks output such as the instance document's Cash elements. Column-mode Excel mapping on ExcelMappingBAL has no matching test, even though it is a separate path through SaveExcelMapping, GetExcelMappingCol, ConvertExcelToTempText and DeleteExcelMapping with the "Column" mode string. I will add one test in the same style rather than mock anything. The value is in the real round trip through storage and a real .xlsx file.

The setup needs a form "F1" and a provider "Sheet" whose DataSource is "EXCEL-REPORT", saved through ProviderBAL. I then build a workbook with an XSSFWorkbook and a "Ledger" sheet. It has a header row, two data rows, and a row whose column A holds "#". The mapping covers columns "A,B", with headerrow "1", startrow "2", endsymbol "#" and endsymcol "A". I write the workbook to a file under Root. I pass errorStr as the assertion message on the first save so a failure explains itself. A second identical save must return false, which pins down duplicate rejection. Reading the mapping back should return a single entry with cols "A,B".

For the conversion I check the exact lines: the header joined by a pipe, then "100|N" and "250|S". That proves the end-symbol row is excluded and the column order is kept. The converter probably writes blank lines, so I filter out empty lines rather than pin down whitespace it does not promise. Last, deleting with the "Column" mode and empty extra arguments should succeed, and GetExcelMappingCol should then return an empty list. No production code changes.